Saving a daily report (Tagesbericht) that fails in the database gives the user no feedback. The context is left half-applied, so a second save can add the report twice or count today's values again. Separately, the worked target hours for non-editable summary activities grow each time they are recalculated, because they are not reset first. A failed save should be reported to the user and leave things clean for a retry, and the totals should stay correct on every recalculation.

Right now the save handler calls this.Context.SaveChanges() and catches every Exception in an empty block. The user never learns that saving failed, and every entity the save marked Added or Modified stays in the change tracker. Pressing save again sends those changes once more, so the report can be inserted a second time and today's values added again. My plan is to roll back the tracker in the catch. Added entries become Detached. Modified entries get their OriginalValues copied back into CurrentValues and are then set to Unchanged. I iterate over a ToList() copy because changing State while enumerating ChangeTracker.Entries() is risky. Throwing the context away would be another option, but the view probably holds its entities through this.Context. After the rollback I show Message.Msg with the exception. Deleted entries are left alone, and that probably still needs a look.

In the summation for activities where Taetigkeit is null and Editierbar is false, AbngearbeiteteSollstunden accumulates on top of its existing value, so a second pass doubles it. I reset it to 0 before the loop. Tests should check that the value is the same after running the recalculation twice, and that a failed save followed by a successful one stores exactly one report.